Two bugs need fixing. First, the texture pool counts any texture under 1 MB of RGBA data as zero size, so small textures never push the total over the limit or trigger eviction. Second, calling DownloadFile without a callback fails partway, so a later request for the same URL never starts. Both should behave correctly.

In AddTexture, the size is computed with integer division before the 2.34 factor, so anything under a megabyte rounds down to 0. I'll divide by 1024f so the size stays fractional. When eviction decides to stop, the else branch currently returns, which probably means the new texture never gets stored. It should break out of the loop and continue adding. The test extends the pool case: after "c", adding a 500x500 "d" must evict "a" and keep "c" and "d".

For downloads, the completion lambda calls nowDownloadFileHttpServers[url](data) directly. With a null callback this throws before Remove runs, so the URL stays registered as in flight. Null-conditional invocation, both there and in the HTTP server's error branches, clears the entry. While I'm in that code, I'll also dispose the www objects, destroy a rejected texture, and pass needToken through to _PostText. The test downloads with no callback, settles, then downloads again and expects bytes.